Several in-process tests end with the same two-line teardown of SdkProvider: they turn off NetFilter and reflectively set IsInitialized back to false. Copies like this can drift apart, and any slip leaves the next test's initialization in a broken state. The teardown should be defined once and reused.

Right now ReportingTests, ApplicationConfigTests and ThrottlingControllerTests each end with their own cleanup. Each calls SdkProvider.NetFilterSdkProvider.DisableNetFilter() and then uses reflection to set the IsInitialized property back to false. This is needed because the next test's initialization probably expects SdkProvider to be uninitialized with NetFilter off. Since every copy holds that assumption separately, changing the reset means finding and editing each copy. The reflection on a property named by a string also fails only at run time, not at compile time, if that property changes.

I'll put the reset in a static Deinitialize on InProcessService, next to the setup it undoes, with a short doc comment saying why it exists. Each test then calls it. This lets ReportingTests and ApplicationConfigTests drop their UnifiedSDK.Tunnel using, which was only there for SdkProvider. Whether ThrottlingControllerTests still needs its imports needs a look. The behaviour stays the same, so the existing tests passing one after another is the check that matters.